Finishing the new-project wizard does nothing today: no project folder, project file or database is created, and nothing opens. Pressing Finish should create the project the wizard describes, with its title, code and description, and open it in the workspace. The "project already exists" check should also look where that project's database will actually live, so existing projects are caught and new ones are not wrongly refused.

WizardCommandButtonClick is an empty handler, so the last page's Finish closes the dialog and nothing else happens. I'll have it call a new CreateProject when the page is completionWizardPage1. CreateProject treats the chosen path as the project folder. It creates that folder and the drawings folder, then a file-based database named after the folder with a ProjectInfo row holding the GUID, title and code. It saves the locator file beside the database, then calls WQP_Open and raises OnNewProjectCreated. Keeping the work in the wizard's Finish, rather than in the page-validation code that can cancel, means validation stays a pure check and the project is built only once, when the user commits.

The existing duplicate check is inconsistent with that layout. It builds the database path from Path.GetDirectoryName(fn) plus the name, which probably points at a sibling of the chosen folder. I'll use Path.Combine(fn, name + ".wdp") so it tests the file CreateProject will write. The pname join also switches to Path.Combine instead of a hand-added backslash. The DAL now lives in AldaVio.ProjectFile.DAL, so the using line changes to match. A test should drive the wizard the way a user does: fill in path, title and code, press Finish, and assert the opened file is folder/Name.wqp. It should then add data, close, reopen, and check that the data and the project info survive.